The report forms in Folha still build their competence-period text box from the old ELDETEC.Windows.Forms namespace. The shared controls are now under WK.Windows.Forms, so these designer references need to point there too. Otherwise the project won't compile against the renamed library.

In this designer file, InitializeComponent creates competenciaCalculoTextBox as an ELDETEC.Windows.Forms.CompetenciaTextBox, and the private field is declared with that same fully qualified type. The common controls library has probably moved the type to WK.Windows.Forms. Neighbouring forms are switching the same way: CompetenciaTextBox and WKToolTipLabel go to WK.Windows.Forms, and ELDETEC.Competencia becomes WK.Competencia. So the fix is to change the namespace in both places, the constructor call and the field declaration. They have to match or the designer code won't compile. The ELDETEC.Radar.Windows controls, such as TipoFolhaComboBox, stay as they are.

I'm editing the designer lines directly instead of adding a using alias. The designer writes fully qualified names and would overwrite an alias the next time it regenerates the file. Other forms and any code-behind that touches Competencia still need a look. Since this is only a rename, the check is a clean build plus opening the form in the designer to make sure it loads.